Client no longer builds against the updated networking helpers. The status enum's success member is now named SUCCESS, and a single-argument dictionary lookup of a numeric field now reports a missing field as absent rather than giving a plain number. Client should compile again and keep its current behaviour: any non-success status is a failure, and missing jam statistics on a user read as zero.

Client has two reply handlers, one for "getbetapermission" and one for "getuser". Both treat a reply as failed when `success` is false or when the status differs from `ResponseStatus.OK`, so a transport success with a non-OK status still calls `onFailed`. The status enum now names that member SUCCESS, so both checks must compare against `ResponseStatus.SUCCESS` to keep the same failure rule. The "getuser" handler also reads `jamAttempts`, `jamStarStreak`, `jamLongestStarStreak` and `jamWorldPlayerRanking` with the one-argument `GetValue<long>`/`GetValue<double>`. The one-argument lookup is now restricted to reference types. Numeric lookups without a default probably come back nullable, so assigning them straight to the user's fields no longer compiles.

I could pass a default instead, as in `GetValue("score", 0L)` elsewhere. I prefer appending `?? 0`, which matches how the event's `exists` flag and the challenge opponent fields are being handled, and it makes the zero fallback explicit at each field. For `jamWorldPlayerRanking`, a double, the same fallback gives 0.0. I should check any other callers in the project that use the old `OK` member or one-argument numeric lookups. A test should pin down three things: a user reply lacking the jam fields produces zeros, a reply with them keeps their values, and a non-success status with transport success still triggers `onFailed` for both requests.